Tag reading gets several real-world files wrong. An MP3 with no ID3v2 tag is still reported as having one, with a version number. A tag that names no genre comes back with some genre instead of "none", and saving the tag writes that genre to the file. WAV files written by ffmpeg, which pad odd-sized chunks and INFO items with a byte, lose their metadata or get misaligned fields. I want the tag tests to cover these cases so each one stays fixed: absent means absent, no genre stays none after a save, and padded WAV layouts read correctly.

The MP3 reader sets `ID3v2Version` to -1 and then asks TagLib for the ID3v2 tag. It only gives up when that tag is Nothing. TagLib hands back an ID3v2 tag object for every MPEG file, even when nothing was read from disk, so a plain MP3 ends up with `Present` set to True and a version taken from an empty tag. The reader also stores `GetGenreByte(Tag.FirstGenre)` without checking it. For a tag with no genre frame, that value is probably not 255, ID3's "no genre". A later `SetTagInfo` then probably writes a real genre the user never had. The fix in the reader checks `TagTypesOnDisk` for Id3v2, presets `Genre` to 255, and only overwrites it when `FirstGenre` is non-empty. I could have special-cased the empty string inside `GetGenreByte`, but that function is shared with other callers. Keeping the default at the read site is narrower.

For the plain-file case I extend the existing test that already checks that a text file yields no V2 tag. I read a freshly made `Plain.mp3` through `MP3.GetID3v2Tag` with erasing on. I then assert that the version stays -1 and `Present` stays False. The new test `SetTagInfo_V2_ATagWithoutGenreKeepsNone` writes a title-only tag with TagLib and reads it back, expecting a genre of 255. It then changes the title, saves, and reopens the file with TagLib. It asserts the new title is there and `Genres` is empty. That pins down both the read default and the round trip, which is the part users actually notice.

The WAV parser advances past each RIFF chunk by its declared length alone, and reads each INFO item's text with exactly its declared count. RIFF requires a pad byte after odd-sized data, and ffmpeg writes it. So after an odd chunk the parser lands one byte early, and after an odd INFO item the next FourCC is read from the wrong offset. The parser fix adds `Length And 1` in both places. For an INFO item the pad is swallowed into the string read, so the NUL needs to be trimmed. The expected title and year comparisons should show whether `ReadString` already does that, and I should check.

The test helper `Chunk` currently emits no padding, so the existing WAV test never exercised this. I make it append one zero byte when the data length is odd, by allocating a byte array whose upper bound is `Data.Length Mod 2 - 1`. For even lengths that bound is -1, an empty array, so every even-sized chunk in other tests is byte-for-byte unchanged. I then rearrange the INFO list to hit the odd paths. `ICRD` becomes 5 bytes and goes first, so a misread shifts everything after it. `IGNR` also becomes 5 bytes. An odd 3-byte `JUNK` chunk goes before `LIST`, so the top-level walk must skip its pad to find the list at all.

The existing assertions on title, artist, year, genre 17 and track 7 stay as they are. Passing them now means both padding rules work. The Flash frame-rate fix lives in its own test file and needs no change here.